In the activities importer, both places that create to-do list tasks store the fetched progress amount suggestion in a local called `mode1`. The name says nothing about what the value is. Someone reading the insert code has to trace the call to learn that it is the activity progress amount mode. I want a descriptive name that matches the property it feeds. Import behaviour, including fetching the mode fresh before each insert, must stay exactly as it is, because this is only a readability cleanup.

Right now each import path calls `m_client.Todolist.GetActivityProgressAmountSuggestion(workflowId, projectId, false)` and blocks on it with `GetAwaiter().GetResult()`. It puts the result in `mode1` and passes that straight into the `ActivitiesProgressAmountMode` property of the new `TodoListTask`. The first path uses `Duration = 0`, `Multiplier = 1` and an empty unit of measure. The second sets `DueDate` and `Multiplier = totalAmount * quantity` with unit "PZ". Both do the same fetch-then-assign. The name `mode1` is unclear. It hints at a numbered series, but there is only one mode per block.

I'm renaming the local to `progressAmountMode` in both blocks so it reads alongside the property it fills. One option is to inline the call into the object initializer. I'm keeping the local instead, because it keeps the blocking call on its own line inside the `try`, which is easier to step through. It also keeps in line with the existing comment that the mode is fetched again before each insert and never cached. For the same reason I'm not hoisting the fetch out of the loop into a shared field. That would change behaviour, since the suggestion may differ between inserts.

Both declarations sit inside separate `try` blocks, so the same name can't clash. Nothing else should depend on a local name, though I'll scan the rest of the file for any other `mode1` use I might miss. No test changes are needed. The existing import tests, if any, should pass unchanged, because the call arguments and the values assigned stay the same.